At the end of a lost game, the failure screen can show the correct word, and in a debug build it also shows a Report button. Tapping that button does nothing today, so a player who sees a wrong or offensive word has no way to flag it. Tapping Report should open a popup that shows the word and offers to report it now. Once the report is sent, the Report button should be replaced by a "report done" marker, so that a bad word can actually reach the people who fix the word lists.

The game view's OnReportBadWordButtonClicked has an empty body, so the GameOverFail Report button is wired to nothing. The view already keeps lastSetCorrectWord, lastSetLang and gameInfo.id, and it holds buttonReport and reportDone objects. The fix is to open the existing ReportWordPopupView, passing the word, the game id and the language, and to give it a callback. The callback hides buttonReport and shows reportDone. The swap belongs in the callback rather than in the click handler, because a player who closes the popup without reporting should still see the Report button. The host scene that the tests build also needs a ReportWord popup under the popups root, made of the word text (badWordText), a ReportNow button bound to OnReportNowPressed, and a Close button. Without it the Open call has nothing to show. A couple of using directives in a related file also look unused, and I will probably drop them.

For the test, I start hangman, lose it by tapping six letters that are not in its word, and wait for the end screen. Then I call SetGameOverFailWord("CAT", "English", true) to force the debug-style word-and-report display. The test should check that tapping Report opens the popup with "CAT" in its Word text, and that pressing ReportNow leaves ReportDone active and Report inactive.